When a saved game exists, loading the board opens the save file but only closes it after the whole board has been rebuilt. If anything during that rebuild throws, the handle stays open and later saves or reads can fail. The file should always be released once reading finishes.

Right now, when a save exists under Application.persistentDataPath, the load path opens it with File.Open and passes the stream to ReadStates to fill stateTable. Then it loops over the 4x4 grid (x and y from 0 to 3) and calls SliderBarProgress.Instance.FindBiggestLevelInsideStateTable. Only after all that does it call file.Close(). An exception in ReadStates, the tile loop or the slider call skips the close. The stream also stays open far longer than it needs to, because nothing after ReadStates touches the stream.

I'll put the File.Open in a using block that covers just the ReadStates call and drop the manual Close. That is better than a try/finally around the whole block, since it shortens the lifetime and disposes even if ReadStates throws. A test should load a valid save and then check the file can be reopened or overwritten right away, and also check that a corrupt save that makes ReadStates throw still leaves the file unlocked.